When a cut scene attaches the base camera to the cut-scene camera parent, the camera visibly jumps away from where it was. The camera should stay exactly where it was in the world when it is handed over, so cut scenes start from the current view.

In this branch the code first moves `cameraParent` onto the base camera's world position and rotation, then reparents `baseCamera.transform` under it with `SetParent(..., false)`. With `false`, Unity keeps the camera's existing local position and rotation and reinterprets them relative to the new parent. Because the parent now sits at the camera's own world pose, whatever local offset the camera had under its previous parent is applied a second time on top, and the camera ends up displaced and rotated. That explains the jump at the start of the cut scene.

Passing `true` makes Unity keep the camera's world pose and recompute its local transform, which should come out near identity since the parent was just aligned to it. I could instead keep `false` and zero the local position and rotation by hand, but `true` also accounts for any scale on `cameraParent`, needs no extra statements, and states the intent directly. The else branch probably needs a look to confirm it is consistent. A test should check that the camera's world position and rotation are the same immediately before and after this reparenting, including when its previous parent had a non-zero offset.